Nothing currently checks that a road built through the normal construction flow ends up with its tiling behaviour once the game attaches the building's components. A regression here would leave roads not joining up with their neighbours, and nobody would notice. I want a test that pins this down.

The existing tests in this class log in, send construction and training requests, and then check the player's buildings dictionary. None of them look at what Util.AddBuildingComponent attaches to a GameObject. Roads need a RoadTiler to join up visually, so the risk is that the component wiring for road types silently drops it. I'd rather test the real path than hand-build a building object. That means logging in, picking the road type from Mode.meta.buildingTypes with Util.IsRoad, sending a StartConstructBuilding at a cell, and taking the resulting building from me.buildings via the response id.

I use Single rather than First, so the test also fails loudly if the metadata ever contains zero roads or more than one. The coordinates 12, 18 are probably free, but that still needs a look against the other tests' placements. Then I create a GameObject and call AddBuildingComponent on it. I assert that GetComponent<RoadTiler>() is not null, and I DestroyImmediate the object so it doesn't leak into other tests. No production code needs to change.